The traffic model classes, TrafficPattern and TrafficItem, are still tied to the CymeFen-named base types. Their item list is typed the same way. Code elsewhere, such as the traffic and LE-results controllers and the design reports, is moving to neutral abstractions. The traffic classes need to fit that model so those callers can build and read patterns without depending on the CymeFen types.

TrafficPattern derives from CymeFenTrafficPattern, and TrafficItem derives from CymeFenTrafficItem. The pattern keeps a lazily created IList of CymeFenTrafficItem. AddTrafficItem takes that type, and Traffic exposes the live list as an IEnumerable of it. Callers such as DetailedLEResultsController now hold an ITrafficPattern, and the related controllers already take IDesign, ILayerSet and IDataContext. The concrete classes therefore have to implement the interfaces rather than the old types. I am moving TrafficPattern onto ITrafficPattern and TrafficItem onto ITrafficItem. I am retyping the backing field, the private TrafficItems property, AddTrafficItem and Traffic to ITrafficItem. I am not keeping the old base types alongside the interfaces, because that would leave the dependency in place.

The lazy-creation behaviour stays exactly the same. Traffic is empty but never null before the first add, and duplicates and nulls are still stored as given. Traffic still returns the live list, so later additions show up in it. TrafficItem's vehicle list of IAmAnEMVehicle is untouched. ITrafficItem's members still need a look to confirm that TrafficItem satisfies them. Any code that casts to or news up the CymeFen types probably needs updating too. A test should add items through an ITrafficPattern reference and check that Traffic yields them in order, including a null and a duplicate. It should also check that Traffic is empty before any add.